When the player pays coins for Double Reward on the settlement screen, the second payout always arrives as cash, even when the ride's reward was shown and paid in gold coins. Doubling should grant the extra reward in the same currency the reward was shown in.

Right now the double-reward handler spends DOUBLE_COIN and then always calls BuyCash with the rounded totalCash. It then refreshes the top money display and tweens rewardText to twice that rounded value. On a ride whose reward icon is the gold coin, the label claims the reward doubled, but the player actually receives cash. Their coin balance never gets the second half.

The page already knows which currency it is showing through rewardIconSp.spriteName. I'll branch on that. If it is "icon_gold", I call BuyCoin with the same rounded amount. Otherwise I keep BuyCash. I could pass the currency through from GameControllor instead, but the sprite is what the player sees, so keying off it keeps the payout consistent with the label. The rounding stays Mathf.CeilToInt on totalCash in both branches, so 120.3 still grants 121 and the label counts to 242. A test should finish a ride with a gold reward, tap double, and check that the coin total rises by the rounded reward and the cash total stays unchanged. The cash path should be checked as before.